The cross-promo button's show/hide loops name each child renderer with the single letter `g`, which reads like a GameObject and makes the code harder to follow. Renaming it descriptively across the button code keeps it readable and consistent, without changing behaviour.

In CrossPromoButton, when the promo becomes available, the code sets isEnabled to true, logs "Enabling cross promo button..", and walks GetComponentsInChildren<Renderer>() to switch every renderer on. Otherwise, if isEnabled is still false, a second loop switches them off. Both loops call the loop variable `g`. That letter suggests a GameObject, yet it holds a Renderer, so a reader has to stop and check the type. I'll rename it to childRenderer in both loops, because that says what it is and where it comes from. I'm not restructuring the branches or caching the component array, since this is purely about naming.

ButtonController gets the same treatment. Its flag testExists really means the touch is inside the button, so it becomes touchInside. The temporary tmp array is folded into its foreach. Behaviour must not change at all. Any check is just that it compiles and that the button still shows and hides as before.